The two endpoints that load parent-composition data for the cash-register entry screens fail when the client's search expression names the entity the way the rest of the front end does. Searches addressed to LjvCaixaLancamento, LjvCaixaCtrl or the short LjvCtrl are not understood by the parser, which expects the parent-composition type. As a result, the search or filter returns nothing or errors. These endpoints should accept those entity names, so the lancamento and caixa-control parent-composition lookups work with the existing client requests.

In both actions the code decodes the request parameters and then hands the raw jEntitySearch string to EntitySearch.ParseFromJEntitySearch, typed as LjvCaixaLancamentoParentComposition or LjvCaixaCtrlParentComposition. The same string also goes to the context query methods. The client probably builds its search text against the base entity names, such as LjvCaixaLancamento{, LjvCaixaCtrl{ or the shorter LjvCtrl{. The parser is keyed to the parent-composition type name, so those root tokens likely fail to match and the filter is lost or rejected.

The smallest fix is to rewrite the root token in the string before parsing. For the lancamento action I map all three names to LjvCaixaLancamentoParentComposition{. For the ctrl action I map LjvCaixaCtrl{ and LjvCtrl{ to LjvCaixaCtrlParentComposition{. Changing the client or the shared parser would touch far more code than two endpoints. I keep the opening brace in each pattern so that bare property names containing these words are not matched.

Order does not matter. In the lancamento action, "LjvCaixaLancamento{" cannot match inside "LjvCaixaLancamentoParentComposition{", and "LjvCaixaCtrl{" does not contain "LjvCtrl{", so the rewrites never chain into each other. A search already written with the parent-composition name passes through unchanged. The replaced string must also be the one passed to the Get...ByEntitySearchNoAssociations calls, and reassigning the variable does that. Tests should send each alias to both actions and check that the filter is applied, and that an unaliased parent-composition search still works.